When the list being populated has no entries, the tree view still gets an empty root node, which looks broken. If loading throws, the tree view can be left in a frozen, non-redrawing state. Panel border painting also leaks a pen on every repaint.

In PopulateListView the code builds RootNode and always adds it to treeView1, even when an `empty` flag says there is nothing to show. Users then see a bare root with no children. I'll add the root only when `empty` is false. I still need to check where `empty` is set earlier in the method, so that it really reflects whether any entries were added inside the foreach. The catch block only shows the error message. The tree was probably put into BeginUpdate earlier, so an exception skips the matching EndUpdate and the control stops redrawing. Calling treeView1.EndUpdate() before MessageBox.Show fixes that. A finally block might look cleaner, but the normal path already has its own EndUpdate call somewhere, and I don't want to end the update twice.

The panel paint handler allocates a new black Pen on every paint and never disposes it. Wrapping it in a using block releases the GDI handle each time.

Tests should cover three things: an empty data set leaves treeView1 with no nodes, a forced exception leaves the tree able to repaint, and a non-empty set still shows the root node.